When an account has no sender header, the sender dropdowns on the Single SMS, Bulk SMS and Group SMS tabs come up without the account's allowed senders, even when the server returns a sender list. Users on such accounts cannot pick the senders they are entitled to. The dropdown should still list the placeholder and every allowed sender, with the header left out only when there is none.

Today each place that fills a sender box (the load path and the tab handlers) takes the list-building branch only when XmlString != "0" && HeaderText != "0". Under that branch it adds the "--- Select ---" row, then the header row, then one row per Sender from the XML. So a header of "0" sends the code down a branch that probably never reads the XML list, and the allowed senders are lost. The fix is to gate the branch on the XML list alone and guard just the header row with HeaderText != "0". That keeps the row order as it is and changes nothing when a header exists. Adding another separate branch for "no header" would repeat the table-building code again in every place that builds it.

The test stub needs a way to set a header, so SetCredit becomes a general SetState(key, json) that rewrites one top-level value in state.json. The existing credit caller moves over to it. Reset also clears the tag-line utilities. The sender-box test takes an optional header and gets a mode "1" case with an empty header that expects "--- Select ---|INFO|ALERTS". I also revisit Single SMS after the other tabs, because clicking its tab rebuilds the box through a different path than the initial load, and both paths need to be checked.